The node-settings verification routines (power level, modulation depth, start/stop/current frequency, diagnostic threshold, diagnostic power level, diagnostic UID and network key) each build an empty argument array before every String.Format call, even though none of the format strings has a placeholder. This clutters every catch block and the UID and range-check paths, and makes the routines harder to read and review. Please remove this noise so the code matches the cleanup going on across the project. Logged text, exception messages and fallback values must stay exactly the same.

Every catch block in these VerifyNVParam routines currently declares `object[] oArgs = {};` and passes it to a String.Format whose format string is just the routine name, such as "VerifyNVParamStartFrequency()". That string then becomes the source argument to FrmMessageWindow.WriteLine with messageType.EXCEPTION. The same pattern appears in three other places. The out-of-range throw in VerifyNVParamDiagnosticThreshold uses it. So does the "-" placeholder assigned to l_iDiagnosticUID when m_NVDiagnosticUID.m_sParamValue is empty. The catch block of VerifyNVParamDiagnosticUID uses it twice, under two different names, oArgs1 and oArgs.

An empty array passed as the params argument of String.Format adds nothing. The method would build an empty params array anyway if no arguments were given, and none of these format strings has a placeholder that could consume one. The declarations only add a line per call site. They also put a local named oArgs into each catch block and into the nested if in the threshold check, which is part of why the UID catch needed a second name, oArgs1. My plan is to drop the declarations and call String.Format with the literal alone. The other files being cleaned up alongside this one do the same, whether they used `new object[0]` or `new object[] {}`.

I also considered removing String.Format entirely and passing the bare literals, since formatting a constant with no arguments is itself pointless. I'm holding back on that for now. The surrounding files in this cleanup keep the String.Format wrapper, and I want this file to follow the same shape. Any later pass that strips the wrapper can then be done everywhere at once, rather than leaving some files half-converted. Keeping the call also makes the change mechanical and easy to check.

The edge case that matters is that String.Format still parses its format string. A literal containing `{` or `}` would be treated as a format item and could throw a FormatException. I checked every affected literal: the routine names, "-", and "Value is outside the acceptable range!". None contains a brace, so each output is the same text as before. Behaviour is otherwise unchanged. The out-of-range check on l_iDiagnosticThreshold (below 0 or above 100) still throws into its local catch. That catch still sets the threshold to 40, marks it INVALID and logs the message. The empty-UID path still yields "-" with INVALID. The misspelled source name "VerifyNVParamNeworkKey()" in the network-key catch also stays as it is. Fixing it would change what appears in the message window, and that is outside a pure cleanup.

Nothing else in this file refers to these locals, since each one is scoped to its catch block or if block. Other files still need the same treatment where they have this pattern. In one form file the MessageBox title arguments are being cleaned up but the message-body String.Format calls still pass `new object[] {}`. That probably deserves a follow-up look so the sweep is complete.

A test should check that the observable output is identical. One case should force an exception in a verifier, for example a malformed parameter value, and assert that the message window receives the exception text with the exact source string and EXCEPTION type. Another should feed a diagnostic threshold outside 0–100 and check three things: the value falls back to 40, the state is INVALID, and the logged message reads "Value is outside the acceptable range!". A third should give an empty diagnostic UID and check that the field shows "-" and is marked INVALID.